The check that a report guid stays inside the temp report folder builds its base path with a hard-coded backslash. Now that the report and .ice folders can be configured, this check should hold on any platform's directory separator.

CheckWithinContainingDir resolves ReportFileManager.TEMP_REPORT_FILE_STORING_PATH to a full path. It trims a trailing '\\', appends "\\", and then requires the combined guid path to start with that base, case-insensitively, and to be longer than it. The folder now comes from an appSettings key, with c:\VisionTemp as the fallback. That makes the literal backslash a real assumption. Where Path.DirectorySeparatorChar is '/', the trim does nothing useful and the appended "\\" becomes part of the last folder name rather than a separator. Every guid would then be checked against a base whose last folder name ends in a backslash.

I use Path.DirectorySeparatorChar for both the trim and the append. I make the same change in CombineWithinDir in ReportFileManager, so the two checks stay identical. A single shared helper could replace both, but I leave that for later. A configured path that ends in '/' on Windows is probably normalized by GetFullPath, but that still needs a look. Tests should cover a configured path with and without a trailing separator. They should also check that a plain guid is accepted, and that "..\\x" and an empty guid are rejected.